The job stores have sloppy local names: abbreviations like `tran` and `srv`, an ambiguous lambda parameter `t1`, and misspellings such as `effectedRows`, `serviceJobTempates` and the class `JobTempateStore`. They slow down reading and searching. Rename them to clear, correctly spelled names without changing behavior.

In `AddRangeAsync` the method opens a transaction held in `tran`. It adds only those `TaskInfo` entries whose `FullName` is not already stored, saves with `CancellationToken`, and commits. The inner query on `DbContext.Set<TaskInfo>()` names its lambda parameter `t1`, while the outer filter uses `t`, so the two are hard to tell apart. I'll rename `tran` to `transaction` and `t1` to `stored`. The query, the `SaveChangesAsync` call and the commit stay exactly as they are. The outer `t` stays because it reads fine as the incoming task.

This is a naming pass across the stores, so this file gets only renames. The other files need the same treatment: `srv` becomes `service`, `effectedRows` becomes `affectedRows`, and `JobTempateStore` becomes `JobTemplateStore`. The class rename means the DI registration has to change in step, and any other references probably need a look. Nothing behaves differently, so no new test is needed; existing tests should simply still build and pass.